Two places in the engine's row-matching code hold the trimmed value of a field in local variables with misleading names, BInventory and BestEmployee. These names point to inventory and employee concepts that have nothing to do with the generic field comparison and SQL filter building the code performs. Readers are confused about what the code handles. The variables should get names that describe what they hold, with no change in behaviour.

In the first block, the code reads a field value from ARow through GetFieldsValue, trims it, and skips the field when it is empty or "0". Otherwise it adds every row in Rs whose same field matches. The second block reads the value the same way and, when it is non-empty and not "0", appends an equality condition on FAttrArray[0].FieldName to ASQL through ToSqlLiteral. Both hold that value in a local whose name suggests a domain meaning (BInventory, BestEmployee), but the value comes from whatever field FInfo points at. I rename both to FieldValue. The two declarations sit in separate scopes, so sharing one name causes no clash. A name tied to each call site, such as a value-versus-filter pair, would add nothing, because both hold the same thing.

This is only a rename. The try/catch that swallows a failing ToString, the "" and "0" checks, the comparison against each ORow, and the SQL built stay the same. The small cleanups elsewhere, such as redundant casts and sql temporaries, are similar tidying. No new test is needed. Existing tests on the matching and query-filter paths should still pass, including the cases where the value is empty, "0", or causes an exception.